When I pick a music folder and play a song, the player is given a wrong path and the song does not play. The song list should show just each file's name, and playing an entry should open that file inside the chosen folder.

Right now ChargeRepSong adds each videoSong object, probably a FileInfo, straight into ListSong_Lsb. The playback code sets axPlayerWMP.URL to RepSongSelect_Txt.Text, a backslash, and the item's ToString(). The comment there already assumes that ToString gives a name relative to the folder. I don't think that holds. FileInfo.ToString probably returns the path the object was built from, and for files listed from a directory that is usually the full path. The joined URL then repeats the folder and points nowhere. The same ToString is also what the list box displays.

I could instead keep the FileInfo items and build the URL from FullName. That would still leave the list showing whatever ToString returns, and it would make the playback line ignore the folder text. Storing videoSong.Name makes the displayed text and the joined path agree, so I only need to reword the comment. Any other code that casts list items back to FileInfo would now get a String, so I still need to check for that. A test should load a folder and play an entry, then check that the URL equals the folder, a backslash, and the bare file name.